The form and sub-form drawing and input code is full of redundant casts that make it hard to read. Every access to the per-page machine lists in `arys` is wrapped in a `(Vector)` or `(java.util.Vector)` cast before `Size()` or `ElementAt()` is called. Values taken from int arrays (`terms_`, `gameRoomUpValue_`, `tm_`, `activityCapData_`) are cast to `(int)` again before use. We want these call sites cleaned up so the code states what it does, with the same drawing, paging, scrolling and touch behaviour as today.

In the machine-list drawing loop, each use of `arys[page_]` is wrapped as `((Vector)arys[page_])`. That covers the loop bound from `scrollValue_`, the `ElementAt(i)` that feeds the `game.GameMachine` cast, the `alltouchtype` choice between 10 and 11 depending on whether the page holds at most 5 entries, the empty-page message check, and the `DrawVerticalScroll2` extent. Elsewhere, `term.terms_[i]` and `base_data.gameRoomUpValue_[0]` get an `(int)` cast before being stored in an int or passed to `Draw_icon`. The element type of `arys` already lets these calls compile without the cast, and the other code that changes with this confirms it by calling `arys[page_].Size()` and `ElementAt(select_)` directly. The `(int)` casts on `tm_` and `activityCapData_` elements are also being dropped in that other code.

I am dropping the casts rather than adding a local variable for the current page. Keeping the expressions in the same shape keeps the change mechanical and easy to review. The `(game.GameMachine)` cast on `ElementAt` stays, because `ElementAt` returns a general element, so that cast still does work. Removing the `(int)` casts means `terms_` and `gameRoomUpValue_` must really be int arrays. The key-handling code for `TYPE_ITEM_DETAIL` gets the same treatment for `arys`, and the tournament and vacation sub-forms for `tm_` and `activityCapData_`. I will check that the tournament arithmetic keeps integer division: `tm_[9] / 150` and `tm_[9] / 240` must not turn into floating point. That holds only if `tm_` is an int array, which I should confirm.

The edge cases are the ones already in the logic, and they must not shift. An empty page must still show the message for pages 2 to 4 and an empty string for pages 0 and 1. The scroll bar still receives `Size()-1`, which is -1 for an empty page. Rows still stop after 5 visible entries. The touch code passed to `AddTouch` is still `131072 | i`.

Since behaviour should not change, the check is that the project builds without the casts. Beyond that, a quick look at the machine list should cover an empty page, a page with exactly 5 machines (touch type 10) and one with 6 (type 11). It should also confirm that the tournament result values still come out as in the comments, for example 3000 giving 24 and 14 at a rate of 120.